Looking up the charge configuration in effect for a charge head on a given date fails on the database the application now runs against, because the query uses SQL Server-only syntax. It should return the latest active configuration dated on or before that date.

The lookup currently builds "select top 1 … from ChargeConfig … order by ChargeConfig.dt desc". It filters by BcChargeMastId, dt <= the given date, and r = 0 and t = 0. TOP is SQL Server syntax. The new test setup inserts with RETURNING, which suggests a database that expects LIMIT instead. So the statement probably fails before any row comes back, and charges cannot be resolved. I'll keep the columns, filters and descending date order as they are, and put "limit 1" at the end. I could add another dialect switch in Settings, like dbNoLockString. But the project seems to target this one database now, so plain LIMIT is simpler.

Other queries that use TOP still need a look. So does whether dbNoLockString expands to nothing on this database. The same pass also corrects a holiday query's table name. A test should check three things. A configuration starting 2030-04-01 is found for 2030-05-01. With two configurations, the later one on or before the date wins. After a delete, which probably sets r, nothing comes back.